Picking an occurrence in the nailboard's occurrence tree highlights the node but does not select the occurrence in the drawing. The selection-dependent actions, such as hide or bring to front, stay disabled or do nothing. A tree pick should select the occurrence in the document, just as picking it in the graphics does.

Right now the tree's OnAfterSelect only keeps its own SelectedNodes list. A plain click clears that list, and a Ctrl-click adds to it. The document's SelectSet never hears about the pick. Actions that read SelectSet, like acHide and acBringFront, still see whatever was selected before, or nothing at all. The simplest fix is to mirror SelectedNodes into _organizer.SelectSet at the same two points: clear it when Ctrl is not held, and add the node's occurrence in either case. I get the occurrence by casting e.Node to DatTreeNodeEx<BaseOccurrence> and taking Data. I'm assuming every node in this tree is of that type, and that still needs a check.

The actions' enabled state also has to be right before any pick happens. So SetUp on the control should run the selection-changed handler once for the empty SelectSet. Tests should pin down two things: picking Tree.Nodes[0] puts exactly that line in SelectSet and enables acBringFront, and acHide then hides the line.